The overlay classes in the GDI layer are full of casts that do nothing. Figures are cast to the figure base type before being added to the list, and the image type is cast to its own enum before `ToString()`. The serialization and copy helpers have similar `(object)` and typed-null casts. These casts make the code harder to read and hide the real types. They also cause redundant-cast warnings that drown out useful ones. I want them cleaned up. Behaviour must stay exactly the same: the same figure order and the same density text.

In `_ArrangeFigures`, the overlay fills `Figures` with its parts in a fixed order. First come the vertical and horizontal cursors, then each vertical and horizontal ruler, then each vertical and horizontal graph, and last the position and density texts. Every `Add` casts its argument to `CFviGdiFigure`. Further down, the routine that builds `m_pvTextDensity.Text` starts with a default string and then switches on `Image.ImageType`. Each branch formats the type name again through `((ImageType)Image.ImageType).ToString()`, sometimes with a channel value, RGB components or a formatted double.

These casts are probably not needed. The cursor, ruler, graph and text members are most likely typed as classes derived from `CFviGdiFigure`, so passing them to `Figures.Add` is an implicit upcast. The `switch` on `Image.ImageType` suggests the property is already the `ImageType` enum, so casting it to that enum does nothing. Before I drop the casts, I need to check both points against the declarations. If any member were typed more loosely, the compiler would reject the plain call. If `ImageType` turned out to be an integer property, removing the cast would change `ToString()` from the enum name to a number and silently alter the text the user sees. The compiler would catch the first case but not the second, so I need to confirm the property's type directly.

I am removing the casts rather than rewriting these blocks. Once the property type is confirmed, `Image.ImageType.ToString()` gives the same string. I could hoist the name into a local variable at the top of the method, since it is computed in every branch. That would be a refactor, though, not a cleanup, and I want the branches to keep their current shape so each one can still be checked against its format string. The same goes for the repeated loops in `_ArrangeFigures`. Collapsing them with `AddRange` would also work, but keeping the explicit loops leaves the add order plainly visible.

The same kind of noise exists in the overlay's serialization and copy code, and I am cleaning it there too. In `GetObjectData`, values such as `Active`, `Enable`, `Scaling`, `ScalingMode` and each entry of `Figures` are cast to `object` before `info.AddValue`. The count is also cast when it is stored as `Figures.Count`. Assigning a value type to an `object` variable boxes it implicitly, so the stored values do not change. The reflection calls `SetValue` and `GetValue` accept `this` without a cast. In the copy helper, `ReferenceEquals(dst, (CFviOverlay) null)` means the same thing as `ReferenceEquals(dst, null)`, because `ReferenceEquals` compares two objects and the typed null is still null. The null check, the saved `keepFigures` list and the clone-or-`CopyFrom` logic all keep their meaning.

There are edge cases to watch. In the density routine, the default text must still be just the type name when `DisplayChannel` is not below `Image.Channel`, and that assignment only loses its cast. In the three-channel branch, the `"{0}x3: R:{1} G:{2} B:{3}"` text should read exactly as before. The floating-point branch keeps its `"#.000000"` format. I am only touching the first argument after the format string in each `string.Format`, never the format strings themselves.

A test should pin down two things. First, after `_ArrangeFigures`, `Figures` should hold the cursors, rulers, graphs and the two texts in the same order and with the same count as before. Second, for each supported image type, the density text at a known cursor position should equal the expected string: the type name, the channel or RGB values, and the type name alone for an out-of-range channel. A round trip through `GetObjectData` checking `Figures.Count` and the saved flags would confirm the serialization changes, and a copy test with a null destination would confirm the copy helper.